In the multi-search class, the handler that forwards a file's status change to the form checks the file's Title through an explicit `Item` call. Other code reads keyed values through the default indexer. The check should read the same way, and what gets forwarded should not change.

Today `Engine_FileStatusChanged` reads `oFile.Item("Title")` and only calls `_SynchronisingObject.Invoke` for a non-empty title. `Invoke` blocks the worker until the form has handled `FileStatusChangedSub`. The logic is fine; only the access form differs from how keyed values are read elsewhere, for example `Me("text")` in the text transforms. I take `Item` to be `CFile`'s default property, so `oFile("Title")` calls the same accessor. This is a readability change with no behavioural intent, so I am not touching the delegate, the `Invoke` call or the handler wiring.

In VB a `Nothing` string compared with `""` counts as equal. A missing Title is therefore still filtered out, as before. It is worth confirming that `Item` really is marked Default on `CFile`, otherwise this won't compile. A test should check two cases with a file from the engine's `FileStatusChanged` event:
- A file with an empty Title never reaches the form.
- A file with a non-empty Title is forwarded once, synchronously.